Two comments in the order code service implementation point to outside tracking references: "see 388 revision level issue" near the accessory propagation, and "see DEV-15144" near the filterpullerbox part comparison. These references mean nothing to someone reading the code. The comments should explain themselves without them.

When `_accessories.Count > 0`, the code calls `Business.PropagateAccessories()` to bring single-product accessories up to the latest revision. Later, a loop compares each `partToCompare` against the same key on the accessory's original order code via `GetPart(partToCompare.Key).CurrentPresentation`. Each spot has a comment that ends in a reference to something outside the code: "388 revision level issue" and "DEV-15144". A reader without access to those trackers learns nothing from them. The useful part of each comment is already there: propagation keeps data consistent, and the comparison throws for filterpullerbox when Generic16 is missing.

So I am trimming only the trailing references and keeping the explanatory text word for word. I could expand the references into a fuller description, but I can't be sure what they described, so I leave them out rather than guess. This is a comment-only edit. Behaviour is unchanged and no test is needed.